The typed dataset classes for the zendazoTime and zendazoTimeDetails tables expose many public column accessors and strongly typed row properties that nothing in the application reads or writes. On zendazoTime these are the "to" date/time, customer member id, created date, last-updated date and changed-by fields. On zendazoTimeDetails these are the detail id and the Tuesday through Sunday values. This dead surface makes the classes harder to read and maintain. Please trim these tables down to the members the code actually uses, as is being done for the invoice and member tables. The project must still build, and time and time-detail data must still load and read correctly.

Right now the zendazoTime data table offers a public DataColumn getter and a matching typed row property for every column. That includes zendazoDateTimeTO, fk_zendazoMemberCustId, zendazoDateCreated, zendazoLastUpdated and zendazoChangedBy. Most of the row getters wrap the cast in a try/catch and turn an InvalidCastException into a StrongTypingException saying the value is DBNull. The zendazoTimeDetails table follows the same pattern for zendazoTimeDetailId, which has a plain cast with no try/catch, and for zendazoTueday, zendazoWednesday, zendazoThursday, zendazoFriday, zendazoSaturday and zendazoSunday. The members I intend to keep are fk_zendazoMemberOwnerId, zendazoTimeDescr, fk_zendazoTimeId, zendazoMonday, and the GetedbTimeDetailsRows helper that walks the FK_zendazoTimeDetails_zendazoTime relation.

The need is housekeeping, not a behaviour bug. These accessors add public surface that callers don't use. The same cleanup is happening in the invoice table, where I'm dropping the zip-code column getter, the date properties and the IEnumerable implementation. It is also happening in the members table, where the member id accessors and the int indexer go. Doing all of these together keeps the dataset classes consistent.

I could regenerate the whole dataset from a reduced schema, or mark the members obsolete first. Both are heavier than needed. Regenerating would churn every table and might undo the trimming in the other files. Marking them obsolete only delays the same edit. Deleting the public getters and row properties by hand is the smallest change that reaches the goal. I'll leave the private column fields such as columnedbTueday or columnedbTimeDetailId alone unless they become unreferenced. They are probably still created and added to the table during initialization, so the DataTable keeps its full schema. Fill and update through any table adapter should still map every column by name. Only the strongly typed shortcuts go away.

For edge cases, any caller that reaches these values through the string or DataColumn indexer on the row, rather than through the removed properties, keeps working, because the underlying columns still exist. zendazoTimeDetailId is probably the key of the details table. Any primary key or constraint setup should reference the private field rather than the public getter, but I need to confirm that. I also need a look at whether the classes define Is…Null or Set…Null helpers for the removed columns, or whether other generated code uses the removed column getters. The compiler will flag any such reference, and those spots must be fixed or removed together with the accessors. The misspelled zendazoTueday name disappears with the rest, so nothing more is needed for it.

Beyond this file, any form or report that bound to or read one of these properties must change. A full solution build is the way to find them. The unused using directives in other files, such as System.Windows.Forms and DevExpress.XtraEditors, are being cleaned up in the same pass and should have no effect at runtime.

A test should pin down that the project builds cleanly. It should also show that loading a zendazoTime row with its details still gives correct values for fk_zendazoMemberOwnerId, zendazoTimeDescr, fk_zendazoTimeId and zendazoMonday. GetedbTimeDetailsRows should still return the child detail rows through the relation. It is also worth checking that the removed columns are still present in the table's Columns collection and that data for them survives a round trip through the adapter, so trimming the API doesn't quietly drop stored values.